The doc comments on Unterbaugruppe and BlechteileKomponenteGuid in CommonTools point to parts of FrmKomponentenErsetzenMehrere by bare numbered suffixes (".6", ".4"), and those file names no longer exist. Readers cannot find the code that reads these constants. The references should name the right files again.

Both summaries in CommonTools cite where the component replacing dialog reads the constant. Unterbaugruppe cites StringTable.hvk(68806) and "FrmKomponentenErsetzenMehrere.6" for the step that skips standard-part rows. BlechteileKomponenteGuid cites "FrmKomponentenErsetzenMehrere.4" for the sheet metal icon comparison. The dialog's partial files now have descriptive names. The comments in the NVCompany and ITConfigLib namespaces are getting the same treatment, for example FrmKomponentenErsetzenMehrere.Tree.cs and frmMultiEinfügen.EdgeSearch.cs. So these two are stale too.

I'll point the skip-row reference at FrmKomponentenErsetzenMehrere.ApplyRules.cs and the icon reference at FrmKomponentenErsetzenMehrere.DrawingsAndHandlers.cs. I'm inferring that from what each part does, so I still need to open both files and confirm that ApplyRules skips rows by this tag and DrawingsAndHandlers does the sheet metal comparison. The values and initialisers stay as they are. This only touches comments, so no test is needed. A build is enough, and a search for any other leftover numbered part names would be worth doing.